When I edit an existing section and rename it to a name another section already uses, the save goes through, and the project ends up with two sections sharing one name. Saving a modified section should refuse a name taken by a different section, show an error and leave the project untouched. This matters because sections are looked up by name.

In the modify branch, the code has already found the index `ti` of the section being edited. It then writes `temp_atm0.clone()` into `curProject.sectionList[ti]` and updates `tnodeSectionModify.Text`. It never checks whether `temp_atm0.name` collides with another entry. `getSectionIndexByName` probably returns the first match, so a duplicate would make later lookups hit the wrong section.

Before the assignment, I'll look up the new name. If it resolves to an index that is not negative and differs from `ti`, I'll show the "已存在" error in a MessageBoxEx on `panMidMain`, put the message in `stabpInfo0`, and return. Comparing against `ti` keeps an unchanged name, or a save that only changes other parameters, working. The other section and unit editors get the same guard, so this one matches them.

A test should pin three things. Renaming onto another section's name is rejected, and the list is unchanged. Keeping the section's own name still saves. Renaming to a new unique name still saves.